The pit stall provider breaks when the stall list exists but has no entries: it doesn't fall back to the default origin or identity frame the way it does when there is no list at all. The stall frame also uses the stored forward vector unnormalized, so the rotation basis can have a non-unit axis. Both should give a sane, orthonormal result.

Right now both the location lookup and the frame builder in DORNEMEXPitStallProvider only guard against get_pitstall_list() returning null. In that case they place the stall at the origin facing +x, or return make_identity_frame(). An empty ReadOnlyCollection passes that check, and the code then goes on to pick a stall from a list with nothing in it. That probably throws or indexes out of range. Treating Count == 0 the same as null is the obvious fix, and it keeps one fallback path instead of adding a separate error case.

In the frame builder, basis_z is set straight from to_p3d(ps.forward). basis_x is normalized after crossing world up with it, but basis_z itself is left at whatever length the data holds. I'll wrap it in CalmeNo.Util.Normalize so basis_z is unit length. basis_y is fixed at world up and is already unit length. A forward that is zero-length or parallel to up still degenerates, and I'm not changing that here.

Tests should cover an empty stall list giving the origin location and the identity frame, and a non-unit forward vector giving a unit-length basis_z.